When a bulk mail receive partly fails (the "受け取れなかったメールがあります" notice), moving from there to the shop via the footer and then back to home can bring up an error popup. Home should open cleanly with the data it needs, with no error popup.

The existing test receives all mail with one failure and checks that the money total and each mail's status (3 for the received one, 0 for the failed one) are right. After that it only checks that no exceptions were raised. It never looks at the failure popup or at what happens when the player leaves the mail screen. The error probably comes from the partial-failure path leaving some state that home depends on missing or stale, so home fails when it loads after a detour through the shop. I still need to trace that path in the other files. I want to fix the data handling rather than just suppress the popup, because suppressing it would hide a real gap in home's inputs.

The test should first confirm that exactly one open PopupSimple carries the failure message, then dismiss it with OnPushOK. It then presses the footer's trade button, reaches ShopParent, and waits for Scene.fButtonEnable with a limit of 600. Next it presses home and reaches it. Finally it asserts that OverlayUIController.checkPopupOpen() is false and that no exceptions were raised.